The F3 viewer has two problems. If the file is missing, or another program has it open without sharing, opening the viewer throws, and nothing useful is shown. The size cap only counts lines, so a huge file with few or no line breaks is loaded whole and can stall or exhaust the viewer. It should show the error text in the viewer instead. Large single-line files should be truncated the same way many-line files are.

Right now the constructor calls LoadFile directly. LoadFile opens a FileStream with FileShare.ReadWrite and reads with ReadLine, appending each line to a StringBuilder. It stops once the line count goes past 200,000, which leaves 200,001 lines before the truncation marker. The only limit is the number of lines. A multi-gigabyte log with no newlines therefore becomes a single ReadLine call, and the whole file is read into one string before any check runs. Any IOException, such as file not found or a sharing violation, or an UnauthorizedAccessException, escapes the constructor and breaks the window.

I'll catch only those two exception types around LoadFile and put ex.Message into ViewerBox. Anything else still propagates, so real bugs stay visible. For the cap, ReadLine can't help, because the damage is done before it returns. So I'll read 64K-char blocks and append them raw. That also keeps the original line endings instead of normalizing them the way AppendLine did. I'll count '\n' with Span.Count to keep the line limit, and add a character limit of 16M chars on sb.Length. The checks happen after each append, so the output can overshoot by up to one block. I'll say that in the comment, the same way the old comment spelled out its off-by-one. Tests should cover a missing file, a locked file, a large file with no newlines getting truncated near 16M chars, and a file with many lines still being truncated.